Several database paths in the plug-in are broken or misleading. The TORTERIO_DWG2SQLTest command writes to a hard-coded SQL Server address instead of the database configured in the settings. The connection check always reports success, even with wrong credentials. Saving geometries to Oracle fails because the INSERT expects a value that is never supplied. Truncating the display table goes through the wrong database class. When no attributes match the table's columns, a bogus empty name comes back instead of nothing. Each of these should work against the configured Oracle or SQL Server database.

The test command TORTERIOSaveDB calls saveDWG2SQL with a literal SQL Server connection string naming a fixed server and database. It cannot be pointed anywhere else without rebuilding. The project already has a SQL connection string in My.Settings, as_SQLConnstr, and the test harness copies the host's applicationSettings into My.Settings before running commands. So I pass that setting in place of the literal. The user and password arguments stay as they are, because the connection layer replaces %USER% and %PWD% in the string.

testConndata currently returns True with no work at all, so any caller that validates a TNS name and credentials gets a false yes. The Oracle connection class already does what a check needs. Its base constructor opens the connection, sets Connected only when Open succeeds, and on failure posts a message instead of throwing. I build a TORTERIOOraDB from "Data Source=" plus the TNS name with the %USER%/%PWD% placeholders, return its Connected flag and close it. One thing still needs a look: close() is called even when the connection never opened, so I should confirm close tolerates that.

The delete path near the top of the file builds an ISHSQLDB from DBType, DB_Name and DB_Pwd before it truncates darstellung. What that class is meant to be is unclear. The rest of the file talks to the spatial database through TORTERIO_SpatialClasses, and DBType here is probably the Oracle data source name, not a type. So I construct a TORTERIOOraDB with the same "Data Source=...;User Id=%USER%;Password=%PWD%" form as testConndata, and the truncate runs through the shared RunNonQuery.

The Oracle branch of the save routine builds its VALUES clause starting with :PARAM_ID. The SQL Server branch starts at @PARAM_GEOM. The comment says the parameters added afterwards carry no prefix, and SaveGeom binds exactly the supplied list by name. A placeholder with no matching parameter makes Oracle reject the statement. So I drop :PARAM_ID, which leaves the Oracle list matching the SQL Server one. The column list in front of VALUES has to agree, and I still need to confirm it does not name an ID column for Oracle either.

GetAtts2Save concatenates the attribute names whose prefixed column exists, trims and strips a trailing ";", then splits. If nothing matched, ret is empty and Split yields an array with one empty string. The documentation even promises that. A caller would then treat "" as an attribute, probably asking for a column that is just the prefix or binding an empty parameter. The else branch already returns Nothing when there is no table to check, so callers probably handle Nothing already. I make the no-match case return Nothing too and rewrite the summary to say so. Callers that index the result without a Nothing check still need a look.

For tests, the useful ones run the command the way the host does. Running TORTERIO_DWG2SQLTest twice should leave exactly the current drawing's rows, with the expected acadtype, colour and geometry, in the database named by the settings. An Oracle save should insert rows instead of failing on the placeholder count. testConndata should return False for bad credentials and True for good ones. A drawing whose attributes match no column should save without any empty-named attribute appearing.